The swipe-hint element in the gui elements namespace no longer builds against the project's current display layer and package layout. It casts its trail and center children to the openfl DisplayObject type when adding them. It also looks up the TaskPicker swipe positions under gui.elements, but TaskPicker is reached under the gui namespace. Other gui and manager files are being moved to the psm display types in the same pass. This file needs to follow so the tutorial swipe hint compiles again and animates between the same task buttons it did before.

Right now the hint's constructor builds a center and a trail Renderable. It draws the "tutorial-swipe-trail" texture at a fixed size with offsets -124 and -4, and adds the trail before the center so the center sits on top. Both addChild calls cast to global::openfl.display.DisplayObject. The route setup reads fromX, fromY, toX and toY from static TaskPicker methods. getSwipeX takes the TaskType, and both Y reads come from the same getSwipeY method. These are all addressed through com.fennono.games.spaceblocks.gui.elements.TaskPicker. After the move, neither the openfl cast target nor that TaskPicker path matches the project, so the file stops compiling.

Other files going through the same migration cast children to global::psm.display.Sprite before addChild. That covers the ending screen and RenderManager, so I will do the same here. I considered casting to a psm DisplayObject or DisplayObjectContainer type, but RenderManager is dropping exactly those psm casts in favour of Sprite. Using Sprite everywhere keeps this file consistent with them. For TaskPicker I only swap in the gui namespace. getSwipeX and getSwipeY are still called with the same arguments, so the shared Y, and with it the horizontal swipe and the duration of distance divided by 100, should hold as long as the methods keep their behaviour under the new path. That still needs a check.

The layering order stays as it is: trail first, center second. mouseEnabled stays false, so taps still reach the task buttons underneath. A test should build the hint between two TaskTypes and check three things. The endpoints should match TaskPicker's swipe positions. The trail should sit below the center. When from and to share one X, the duration should be 0.